The ESC run-data readout keeps its results in string fields named textBoxMinVoltage, textBoxMaxESCTemp, textBoxMotorTemp and textBoxMaxRPM. There are no such text boxes: the values only go into a message box. The names mislead anyone reading or changing the code, who will look for controls that do not exist. Other names nearby are just as misleading, such as a handshake buffer named after the throttle and a YMODEM inverted packet number named ESC. The wanted outcome is that each name says what the thing holds. What users see, and every byte sent over the serial port, must stay exactly the same.

Right now GetESCRunDatalog parses bytes out of ParaRecieved into four form-level string fields. For the minimum voltage, a value of 0 or -1 gives "No data". Any other value is scaled by 11·3300/4095/1000 and formatted "0.00" with a 'V'. The ESC temperature is formatted "0.00" with "℃", again with "No data" for 0 or -1. The max RPM gets "00RPM" appended. buttonRunData_Click then joins the four strings into the "ESC RUN DATA" message box. The fields carry a textBox prefix even though they are plain strings, so the code reads as if it were writing into UI controls. That is the whole problem. There is nothing to fix in the logic, only in the naming.

I'll rename them with an s_ prefix: s_MinVoltage, s_MaxESCTemp, s_MotorTemp and s_MaxRPM. I'm renaming rather than swapping them for real text boxes or a small result type because the message box is the only consumer, and a pure rename adds no risk. The declarations and every assignment and read in GetESCRunDatalog and buttonRunData_Click have to change together, or the build breaks. In the same pass I'll rename ThrottleSignal to CmdSignal, since it carries the connect command. I'll also rename the YMODEM ESC variable to invertedPacketNumber, since it holds 255 minus the packet number.

The motor temperature is assigned from n_Temp and then overwritten right away with "No data". I'll keep that behaviour the same here so the change stays a rename, but it needs its own look later. A test should feed fixed ParaRecieved bytes and check that the message text is identical before and after, including the "No data" branches for 0 and -1. It should also check that the connect packet and the YMODEM packet headers are byte-for-byte unchanged.